Every generated OMS document-type set casts `Session.Definitions.Themes` to `ThemeDefNodeArray` before indexing it by "OMS". That ties each set to one concrete collection class. The sets should look up their document type through `Themes` as exposed, so they keep compiling and working if that type changes.

Today the constructor and `SetSession` each do the same thing. They store the session, cast `this.Session.Definitions.Themes` to `ThemeDefNodeArray`, index it with "OMS", and then index `DocTypes` by a fixed Guid. `Init1` and `Init` run after that. The explicit cast is the problem. It compiles as long as the declared type of `Themes` can be converted to `ThemeDefNodeArray`. It only fails at runtime if the object behind it is some other collection, and it hard-wires every set to that one class. I am dropping the cast and indexing `Themes` directly. That relies on the declared type of `Themes` having a string indexer that returns something with `DocTypes`, and I still need to confirm that.

This pattern is repeated in many generated sets, some of which use the fully qualified `MalibuSrv.Metadata.ThemeDefNodeArray`. All of them need the same edit in both places, and the code generator probably does too. The Guids, the lookup, the failure when the theme or Guid is missing, and the `Init1`-then-`Init` order all stay the same. A test should build a set with a session and call `SetSession` on a parameterless one. In both cases it should check that `pDocTypeDef` resolves to the document type for that Guid.